The lift tests build their own copy of the example's player: a 16x32 box with a hand-tuned controller. That copy has already drifted. The example also sets wall-jump tuning that the test never gets. A passing lift test therefore says little about the player people actually run. The tests should use exactly the example's player, so the two can't diverge again.

Right now `Program.Main` builds the player inline at 0, 0. It gives it a 16x32 `BoxCollider2D` offset up by 16, and a `PlatformControllerPhysics` with settings that include `wallJumpHeight`, `wallJumpHorizontal` and `maxVelocityY`. The lift test's `Scene` rebuilds a similar player by hand. It sets `originX`, the box, an `Animator`, and only gravity, walk speed, jump height and max fall speed. Any tweak to the example silently skips the test.

I'll pull the player construction out of `Main` into a public static builder on `Program` that takes the feet position. `Main` then calls it at 0, 0 and keeps adding `PlayerKey` and its text field itself. That way the test doesn't drag in keyboard UI. The test's `Scene` calls the same builder and still sets `oneWayPlatformMask` to layer 8 on the `CharacterController2D` afterwards, since the test's lift lives on that layer.

I still need to check that the example's player gets the origin and `Animator` the hand-built one had. If it doesn't, the lift tests may behave differently, which is the point, but I'll look at any failure. The tests should keep pinning that the player stands on and rides the lift from feet at x, y.